The sync helper in the work manager view model has an Async suffix, but it returns void and never waits. Readers and callers are misled into thinking it can be awaited. The name and its doc comment should say what it actually does: start a sync and return at once.

Right now `StartSyncAsync(bool force)` is a private void method. It checks `Platform.NetworkDevice().GetNetworkStatus()` and, when there is no network, only shows a toast. It also avoids starting a second sync while one is already running. The refresh path calls it without awaiting, and the comment there says so on purpose. The method's own summary has to open with "Despite the name…" to warn readers, which shows the Async suffix is the real problem. I could make it return a Task, but the refresh path deliberately does not wait: it reads local documents right away and lets synced changes arrive through the update events. So renaming it to `StartSync` fits its behaviour better than changing what it does.

The method body stays as it is. The summary should describe plainly that it starts a sync without waiting, and drop the apology for the name. The call in the refresh path needs updating. Since the method is private, other call sites can only be in this class, and I should probably search the class for any I haven't updated. No behaviour changes, so no new test is needed beyond the build passing.